Stresses given in kPa come out wrong. Adding two of them inflates the pascal values by another factor of 1000, so 2 kPa + 3 kPa does not come to 5000 Pa. The normal component of a kPa stress should also report its own value correctly in pascals. I also want coverage confirming that rounding leaves large negative whole numbers untouched, both as plain doubles and inside vectors.

Right now the Tensão3D constructor builds TNormalPa and TCisalhantePa by scaling the components by the multiplier, but the scaled copies keep the original unit label. It also never writes the multiplier into the Normal and Cisalhante it receives, so TNormal.X_Pa() on a kPa stress probably cannot scale correctly. The + operator adds the components, and per its own comment the sums come back in pascals. It then labels the result "kPa", which multiplies by 1000 a second time. Converting the sums back to kPa would be one way out, but the operands could have different units, so declaring the sum "Pa" is the honest choice. In the constructor I label the scaled copies "Pa" with a multiplier of 1, and I store the multiplier on TNormal and TCisalhante, matching the doc comment that says they are changed in place.

The test builds two kPa stresses, 2 and 3, at the origin with zero shear. It checks that a.TNormal.X_Pa() is 2000 and that (a + b).TNormalPa.X is 5000, not a million-scale value. Separately, I want to lock down that Arredonda_Double(-5e10) and a vector with -2.5e9 keep every digit. The sign handling in rounding still needs a look to make sure these hold.